The Facebook integration throws instead of degrading. Reading a missing key out of a Graph response raises an exception rather than yielding nothing, and the friends-permission check fails when "user_friends" is absent or comes back as the string "1". A social-account sync can also report into another sync's result. Each call should handle its own data.

The key lookup that handles a key without a dot indexes `jsonData[key]` directly. It then tests the result for null, which suggests a missing key was meant to give null. The JSON indexer probably throws on an unknown key, though, so the null branch never helps. I'll check `Contains(key)` first and fall back to null, which keeps the existing null path. The permission callback has two problems. It reads `parsedData[0][userFriendsPermission]` without checking that the key exists. It also casts the value with `(int)`, but the comment gives the format as `{ "user_friends":"1" }`, a string, so the cast likely fails. I'll guard with `Contains` and compare `ToString()` against "1". That accepts the value whether it arrives as a number or as a string, and leaves `hasFBFriendPermission` false when the key is missing.

In `SyncSocialAccountCoroutine`, every step reads the `currentAsyncResult` field. If a second sync replaces that field while the first is still running, the first would write into the new object. I'll copy the field into a local once at the start so each coroutine keeps its own result. I still need to confirm where the field gets reassigned. Tests should cover a lookup on a missing key, permission data whose value is the string "1" or the number 1, permission data without the key, and two overlapping syncs.